In SnippetPage, the private methods that open the edit dialogs for text, image and folder snippets have names starting with "On", like event handlers, even though they are ordinary async helpers. This misleads anyone reading the dispatcher or looking for the real event handlers. The methods should be named for what they do and follow the Async suffix convention, with no change in behavior.

Right now SnippetPage has three private async Task methods, OnEditSnippet, OnEditImageSnippet and OnEditFolderSnippet. Each takes a SnippetItem and builds dialog controls such as a name TextBox. They are not bound to XAML or to any event. They are called from one dispatcher that picks a method by SnippetType: Image, File and Folder each get their own branch, and everything else falls to the text editor. The "On" prefix makes them look like event handlers. The name OnEditSnippet also hides the fact that it only edits text snippets, because it is just the fallback branch.

I will rename them to EditTextSnippetAsync, EditImageSnippetAsync and EditFolderSnippetAsync. That states the snippet type and follows the Async convention for Task-returning methods. The bodies stay exactly as they are. The File branch calls a method I am not touching here, and I should check whether its name also needs to match. The call sites in the dispatcher are in the other partial file of SnippetPage and must be updated in the same change. I also need to search the project for other callers, including any XAML references, although these methods are private. A successful build confirms that no reference was missed, and behavior tests of the edit dialogs should pass unchanged.